The test helpers can't drive the LCD buttons the way a user does, so menu navigation, opening items and channel switching go untested. A test also can't rewrite a feed file while the app still has it open. The main menu's selection also carries over from one test to the next. I want tests that press buttons and refresh feeds reliably, each starting from the same menu state.

The feed helper writes the feed file to the same path every time. The comment I'm adding says the program never closes its feed readers. So when a test rewrites a feed the app has already read (for example, to see a refresh tick pick up new items), the old reader probably still holds the file and the save can fail. Making the program dispose its readers would be the cleaner fix, but that code still needs a look. For now I force a collection and wait for pending finalizers before writing, which releases the handles without touching the app. The reset code puts the main menu back as ActiveMenu but leaves its SelChoiceIdx where the last test left it. A button sequence like menu, down, ok would then land on a different entry depending on test order, so I reset it to 0 there too.

To drive the app, I add a helper that takes button names (up, down, left, right, ok, cancel, menu). It capitalises each name and calls the matching btnSim…_Click handler on the main form through the existing reflection Call, the same path the debug window's Input Simulation buttons use. It relies on Main being set, so it only works between start and reset. An empty name would fail, but callers pass fixed literals. The tests should cover menu sequences that reach the group and channel lists, opening an item with ok, and a channel switch with down.